When this Android screen closes, its handler for the main activity's beacon ranging event stays subscribed. The closed screen keeps getting beacon updates and cannot be collected. The handler should stop receiving events once the screen is destroyed.

In the setup that creates the RecyclerView and LinearLayoutManager, the screen subscribes MainActivity_RangeiBeacons to Settings.MainActivity.RangeiBeacons. Nothing ever unsubscribes it, and the existing comment says so outright. The main activity outlives this screen, so its event holds a delegate pointing at the destroyed screen. That keeps the screen alive and keeps running the handler, which probably touches views that are already torn down. OnDestroy currently calls base.OnDestroy, then disposes the managed peer and forces garbage collections. Those collections can't reclaim the screen while the event still references it.

The fix pairs the subscription with an unsubscribe at the top of OnDestroy, before base.OnDestroy and the disposal. That way the reference is dropped before the peer is disposed and before the forced collections run. Because the subscription happens during creation, OnDestroy is the matching teardown point. Unsubscribing in OnPause would stop updates while the screen is merely in the background, which is a bigger behaviour change. Removing a handler that isn't attached is harmless. Settings.MainActivity still needs to be the same, non-null instance at destroy time. I'll update the comment at the subscription. A test should open and close the screen, raise RangeiBeacons, and confirm the handler no longer runs.